Login has several faults. After a deep link, the user profile fetched during login is thrown away, so its store list is never used for store selection. When the device is online but has no bearer token, login restarts yet still goes on to navigate. The local UTC offset is wrong for negative half-hour zones; UTC-03:30 comes out as -150 instead of -210. Finally, cancelling the Azure AD B2C sign-in, or getting a token without an "exp" or "email" claim, reopens the interactive sign-in without end. Each case should behave correctly.

The login handler logs "Login Screen - Login - Success" and then always replaces UserProfileData with a fresh UserProfileData marked LoginSucceeded. The comment there admits that this overwrites any profile fetched just before, so its store list is lost for store selection. That fetch probably happens on the deep-linking path, since isfromdeeplinking is the flag that tells the two flows apart. So I build the synthetic success profile only when isfromdeeplinking is false and leave the fetched profile alone otherwise. I still need to check that the fetched profile always carries an AuthenticationStatus. The code after this reads UserProfileData.AuthenticationStatus for the "Login Tapped" event.

Further down, when there is internet access and _sessionManager.GetToken() returns null, the handler sends a "BearerToken is Null" event, restarts login, re-enables the login button and resets HasTimeTrackingStarted. Then it falls through into FetchActiveLanguages and the navigation that follows. I could wrap everything after it in an else branch, but that nests a long stretch of code for no benefit. A return at the end of the block is smaller, and the button and metrics state are already reset by then. I also update the comment, which currently says navigation continues.

The offset fallback runs when localTimeZone is null. It computes Math.Abs(Hours * 60) + Minutes and flips the sign only when Hours < 0. For a negative offset, Offset.Minutes is already negative, so UTC-03:30 gives 180 - 30 = 150 and then -150. The fix is to take the absolute value of the whole sum, Hours * 60 + Minutes, and decide the sign from Offset < TimeSpan.Zero rather than from Hours. Testing Hours alone would miss an offset like -00:30, where Hours is zero. The old code got -30 there only because the minutes were already negative. With the magnitude taken first, the sign must come from the full offset. Positive offsets come out as before, for example 330 for UTC+05:30. I could use Offset.TotalMinutes directly, but keeping the current variable and flip makes the fix easy to check against the comment.

In the B2C login, FirstOrDefault(...).Value throws a NullReferenceException when a claim is missing. The general catch then calls ProcessB2Clogin again, with no limit on retries. Switching to ?.Value leaves ExpiresIn or Settings.UserLogin unset instead of throwing. The second FirstOrDefault(...).Value inside each if is only reached once the claim is known to exist.

The worse loop is user cancellation. When the user closes the sign-in window, MSAL raises an exception, the general catch retries, and the user can never back out. I add a catch for MsalClientException filtered on ErrorCode == MsalError.AuthenticationCanceledError, placed before the general catch, that only logs. Any other error still retries as before. Unlike the general catch, this one does not set IsActivityInProgress to false, so I need to check whether the caller clears the busy state after a cancel. I also need to confirm what the method returns in that case and that callers handle an unset AzureADCodeResponse.

Tests should cover the following. A deep-link login keeps the fetched profile and its stores. An online login with a null token does not fetch languages or navigate. The offset is 330 for +05:30, -210 for -03:30, -30 for -00:30 and 0 for UTC. A token without exp or email does not start another sign-in. A cancelled sign-in does not reopen the sign-in window.